Formulas that call the add-in are written as "[1]!NL", but the link number is hardcoded. The code needs to work out which external link in a workbook points to the Jet add-in, so that generated formulas use the right number when a workbook already has other external links.

Right now the part-walking code resolves each relationship's target against its source part through the private helper UriHelperResolve. That helper returns a target unchanged when it is absolute or starts with "/", and otherwise resolves it relative to the folder of the source part. To find the add-in's link number, I have to follow each workbook externalReference relationship to its external link part and then look at that part's own relationships. That requires the same resolution, but from outside this class.

I won't copy the resolution logic. Instead I'm making the helper public and renaming it Resolve, so it reads naturally as PackageParts.Resolve, and updating the single call site in the relationship enumeration. Its behaviour stays the same. Two tests are needed. One checks that a relative target such as one starting with "externalLinks/" resolves under the workbook's folder. The other checks that when the add-in link is second, the link id comes out as 2.